Two things go wrong in the editor. Exporting GameConstants.bin and Materials.bin still targets the old client output folders (ProjectFluid_PCClient\bin\x86\Debug and Release), so the launcher's current build folders never get fresh config files. Also, pressing Ctrl+V over the level in tile mode places a plain solid block instead of pasting the selected brush. Exports should land in the launcher's Debug and Release build folders, and Ctrl+V should paste the brush.

StartEditor sets ExportDirectories to two relative paths that climb five levels and go into ProjectFluid_PCClient\ProjectFluid_PCClient\bin\x86\Debug and Release. The launcher now builds to 001_ProjectFluidPCClient\bin\Debug\net48 and Release\net48. The editor runs from its own build folder, which is probably 002_ProjectFluidEditor\bin\Debug\net48. From there, four levels up reaches the folder that holds both projects. So I replace the two entries with those targets and reword the comment to say the paths are relative to the editor's build folder. The test helpers that fake the working folder and the export location (FromExportFolder, ExportFolder, and the cleanup in Run) need the same folder layout so the export tests still find the files.

The Ctrl-held check in the TileType case returns TileLibrary.Create(TileType.SolidBlock, ...) whenever either Control key is down. When the user presses Ctrl+V to paste, Control is still held as the paste lands, so a solid block is placed instead of the brush. The simplest fix is to keep the Ctrl shortcut but skip it while V is also down. A tile placed with Ctrl alone still gets a solid block. One edge case: Ctrl has to be seen as released afterwards, so a later paint places the brush again. A test should send real Ctrl and V key events over the level panel, assert the brush is pasted, wait until no keys read as pressed, and then check that a normal paint places the brush.